Imported activities are priced as if they fell on the wrong day of the week, so day-specific rates come out wrong. Separately, ticking or clearing the disable-last-record box does not always enable or disable the last-record field. Both should behave predictably.

When an activity is priced, DeterminePricing receives `CDate(.ActivityDate).DayOfWeek`. That is the .NET enum, which runs from Sunday = 0 to Saturday = 6. Day-keyed pricing in this code probably uses VB's `Weekday` numbering, which runs from Sunday = 1 to Saturday = 7, though I still need to confirm that in DeterminePricing. If so, every date lands one day early. Sunday (0) matches nothing, and Saturday is read as Friday. Passing `Weekday(CDate(.ActivityDate))` uses the numbering the rest of the VB code expects. I prefer it to adding 1 to `DayOfWeek` because it states the intent directly.

In the settings handler, `tbImportActivityLastRecord.Enabled` is set from `Not cbDisableLastRecord.Checked` only inside the `If` block that writes `ActivityImportProvider`. When that condition is false, the field keeps its old enabled state and drifts out of step with the checkbox. Moving the assignment after the `End If` makes it run on every pass, while the saved setting still depends on the condition.

Tests should check that a Sunday and a Saturday activity each pick their own day's rate. They should also check that toggling the checkbox updates the field even when the branch is skipped.